The Estoque screens refer to enum members by names the shared entity enums lack, such as Texto, LayOutPedido, MOVIMENTO and Pedido, so that code fails to compile against them. These names should resolve to the existing values without changing any stored or compared value.

The three enums in this file carry one set of names, and some of their members already double as aliases, such as NAO_FISCAL, Consumidor and SORTEIO pointing at GERAL or Sorteio. The Estoque code uses other spellings for the same meanings: Texto for TEXTO_PERSONALIZADO, LayOutPedido for CABECALHO, and MOVIMENTO and Pedido for GERAL. Renaming the existing members would break every other caller, and adding new ordinals would give those screens values nothing else understands. So I add alias members set equal to the existing ones, the same approach this file already uses. They go at the end so that no implicitly numbered member shifts.

The edge case is that aliases share the underlying value. ToString or Enum.GetName on such a value may return either name, so anything that persists or shows the name probably needs a look. The same kind of alias goes into the other enums the Estoque screens reference, except one that gains new members APOS_INTEGRAR = 7 and APOS_CONFIRMAR_PDV = 8. A test should check that each alias equals its target.